The battle scene manager does not openly report a fight's outcome: the stars won so far and the share of the city destroyed. Result screens and the defender's shield calculation need these values. Starting the search for the next opponent also should not live on this class.

Today the high-limit scene manager keeps the stars in mBattleStar and the destroyed percent in mDamagePercent, which UpdateDamagePercent sets. Only the damage percent has a public getter. Callers that need the star count, or the value the defender's shield is measured by, have no clean way to read them. I want three read-only properties. star returns mBattleStar, which should be 0 to 3. overallDamageRatio and score both return mDamagePercent. score is its own name because api.beAttackedShield measures the shield by it. It happens to equal the destroyed percent now, and it could diverge later without callers changing. I am adding getters over the existing fields rather than new state, so the numbers cannot drift apart.

FindOpponent only forwards to EFGameManager.instance.SearchNextOpponet. It is virtual, and a subclass may override it. I remove it so that searching is requested in one place. Any caller or override of FindOpponent still needs a look and should go through the game manager. A test should check that star and score track the fields after a damage update.